When a conversion entry's xml element also holds parent child elements, the element name read from it comes out wrong: the parents' text is glued onto the name. The name should be only the element's own text, so that conversions declared with parents still match.

Right now the conversion loader sets newConvertItem.Xml from xmlElement.InnerText. InnerText concatenates every descendant text node, so when the xml node has parent child elements nested under it, their text is appended to the element name. The name then never matches any real element, and the rule with parent constraints quietly does nothing. The existing comment already says parent names are read from under the xml node, so the nesting is intended. Only the name extraction is wrong.

I'll build the name from the element's direct text() children only, concatenated in order, so text split around a parent element still joins up. The parent loop over "./parent" stays as it is. One thing I'm unsure of is whitespace between the text and nested elements: pretty-printed config could leave stray spaces or newlines in the name, and whether anything trims it later still needs a look. A test should pin down that a conversion with parent children maps the right element by name, and that a plain entry with no parents behaves as it does now.